Doc comments in the shared contracts point readers to specification sections, such as "RING.md §1.8", "CLAIM_2", "ТЗ §2.3" and "§2.5". Readers of the code often can't open those documents, and the numbering can drift out of date, so the references confuse more than they help. Remove them and keep each comment's actual description intact.

The artifact DTOs (ArtifactDto, ArtifactClaimRequest, ArtifactClaimResponse, ArtifactLeaderDto) have summaries that contain references like "RING.md §1.6/§1.8", "§1.8" or "CLAIM_2". The same pattern shows up in MapLongPressRule and PresenceRule as "ТЗ §2.3", "§2.3 ТЗ", "§2.5" and "ТЗ §2.3 п.8". The Latvian or Russian text already says what each type or member is for, so the section pointer adds nothing for anyone without that document. I'll strip only the reference and any brackets around it, leaving the wording, punctuation and line wrapping as they are. For example, "Noķeršanas atbilde (RING.md CLAIM_2)." becomes "Noķeršanas atbilde.".

This is comment-only, so no record signature, field order or constant like HeartbeatEvery or ActivityWindow changes, and nothing in serialization or behavior moves. Tests can't really pin this down. At most a build confirms the XML docs are still well-formed. Other files with the same kind of reference probably need the same treatment, which a project-wide search for "RING.md", "ТЗ" and "§" should catch.